The migration operation rewriter, like other entity code, reads provider settings through accessors named with single letters, for example ProviderSettings.c().b() and ProviderSettings.d().c().a(). A reader cannot tell which setting controls dbo-prefix stripping or whether foreign key operations are emitted. The settings should be reached through descriptive names that state what each one means: the workaround for ignoring the dbo schema name, and the script option for creating foreign keys. Behaviour must stay exactly the same. This matters because the code is hard to review or change safely today.

Right now the rewriter checks ProviderSettings.c().b() in three places. RewriteOperations uses it to decide whether to wrap the input in the lazy ProcessInternal or return it untouched. IsChanged uses it to flag table names that start with "dbo.". GetAlternativeName uses it before stripping every "dbo." occurrence. A separate chain, ProviderSettings.d().c().a(), decides whether AddForeignKeyOperation and DropForeignKeyOperation are processed or turned into null. Nothing at these call sites explains what c, b, d or a stand for. The companion schema-name helper has the same problem: c().a() and c().b() sit next to a check against MigrationDefaults.DefaultSchema, and FacetNames.h looks up the StoreGeneratedPattern facet.

From the usage it is clear that c() is the workarounds group, b() is "ignore dbo schema name" and a() is "ignore schema name". d() is script options, c() under it is the foreign key options, and a() is "create foreign keys". I plan to rename the accessors to Workarounds, IgnoreDboSchemaName, IgnoreSchemaName, ScriptOptions, ForeignKeyOptions and CreateForeignKeys, and the facet constant to StoreGeneratedPattern. The alternative is to add descriptive wrappers and leave the short names in place. I don't want that, because two names for one setting invite drift. Every caller has to be updated, including files not yet covered here, so I need a full-solution search for any remaining call to the old accessors.

This is a pure rename, so each condition keeps its shape. The "dbo." replace still removes all occurrences, not only the prefix, and RewriteOperations stays lazy. Tests should cover both states of each setting. With dbo ignoring on, "dbo.T" maps to "T" and "dbo.dbo.T" maps to "T". With it off, the operations pass through unchanged. With foreign key creation off, both add and drop foreign key operations produce null.